In the box-loading code, the query string that lists an order's packing boxes is held in a variable named `sql2`, even though no first query sits beside it. The numbered name hints at a companion that isn't there and makes the method harder to read. It should get a plain, descriptive name, and behaviour should stay exactly as it is.

The method builds a select over packing-list rows (id, packing_no, status) filtered by `OrderId` and ordered by `pl.id`. It passes the string to `DataRequest.Query` and then handles an empty or null `boxTable` by clearing the box list, the SKU grid and the loaded SKU tables. The variable holding that SQL is called `sql2`, and the suffix suggests a second of two queries. The same cleanup is going on in the other view models, where names like `IsDialog`, `dr`, `re`, `obj` and `timeSql` are being replaced with names that say what they hold. I am renaming it to `sql` and updating its single use in the `DataRequest.Query` call.

Before picking `sql`, I should check that no other local with that name is already in scope in this method, or the code won't compile. The query text, the ordering by id that makes the first box the default selection, and the empty-table handling all stay the same. No test should be able to tell the difference. A build plus a quick load of an order with boxes and one without is enough to confirm nothing shifted.